The UI tests can dismiss a message box, but they cannot check what the box said. That leaves no way to assert the About and probe-info texts or the invalid-input warning. Tests should also be able to click a designer-private button by name without repeating casts.

Today the tests dismiss a message box with `Answer(Of Form)(Sub(box) box.DialogResult = DialogResult.OK)`. That closes the box but discards its text, so a test can only see that some box appeared. The new help and service tests need the wording itself, for example the About text starting with the title and version, and the probe info starting with the serial number. The interval test should also check that each of its four refusals shows `FormStrings.InvalidInput`. I will add a shared helper in `Ui` that answers the next box, appends its text to a caller-supplied list and closes it with OK. Because it takes a list, several boxes in a row collect their texts in order. The text is read from a non-public `UIAMessage` instance property via reflection. That depends on the message box's form type having that property, so I still need to confirm it on the runtime in use.

The temperature and linearization dialogs keep their buttons Private, and tests reach them through `Find`. A small `Click(window, name)` that casts to Button and calls `PerformClick` saves repeating that cast everywhere. Tests should check the collected message texts, not just that a dialog closed.